When the main window closes, it kills the running helper processes. If one of them has already exited, or cannot be accessed, the kill call throws. Control then jumps to the outer catch, and the window position and size settings are never saved. The same happens on every close path in this form. Closing should still finish and persist settings when a helper process cannot be killed.

Each close path in this file loops over the found helper processes. For every process it raises RaiseCloseEvent and then calls proc.Kill(). Process.Kill throws InvalidOperationException when the process has already exited, and Win32Exception when access is denied. Either exception escapes the foreach into the enclosing catch. As a result, SettingsManager.SaveGridPositionSettings for "MDI" and whatever follows it are skipped. A race is easy to hit: a helper exits between enumeration and the kill. The existing comment on the first loop already describes this problem. I'll make the same fix in all three loops, replace that comment, and apply the same treatment to the similar kill loop in the other file that wires handlers and starts the logon timer.

I'll wrap only the Kill call and catch just those two exception types, so each failure skips one process and the loop carries on. I don't want to widen the outer catch or add a general catch. That would hide real errors, for example from RaiseCloseEvent, which still runs before the kill and is still raised once per process. Checking HasExited first doesn't remove the race, so catching is simpler. A test should cover a process that exits before the kill and one whose kill is refused. In both cases the remaining processes should still be killed and the grid position settings should still be saved.